No test today checks when a character's alignment evolution is rewarded. The case that matters is a character, here Longinus, that already has two chaos cards picked and gets a third during a stage. The "UnlockChaosLonginus" achievement and the unlocked LonginusChaos character should appear only once the stage is actually cleared. They should not appear when the card is picked, and not when the enemy leader falls. Without a test, a regression could grant the achievement too early, or never. That would break the progression players expect in the Princess version.

The existing map tests drive the game through GameHost and check achievements with Achieved. The nearby tests assert things like "SurviveABattleWithPrincessAlone" after battles, but nothing covers alignment-driven evolution. I want a scenario that starts from title with GameVersion.Princess and default general data. I seed Longinus with an alignment of 2 through UpdateCharacterAlignment, so a single chaos pick during the stage should be enough to tip him over. The stage flow has several input-gated phases: EngageBattle, a QuestionPopup, an EventDialogue, and a TutorialPopup. EngageBattle and EventDialogue each need a key pressed repeatedly until the state advances.

That repetition shows up several times, so I'll add a small helper that presses a key every N frames until a condition holds. It is capped at 1000 iterations and asserts the condition at the end, which turns a hang into a clear failure. I prefer that to fixed step counts, because transitions can take a variable number of frames. After the first battle I wait for QuestionPopup.InputReady and press J for the offensive card, which should be Longinus's chaos +1. Then I advance the dialogue and close the tutorial. Its last page closes on ACTION_1, so I alternate RightArrow and I for at most 5 rounds.

The test needs to pin down timing. I keep pressing L until battle.EnemyLeader.Health drops to 0, and at that point the achievement must still be false. Then I press Return until battle.IsStageClear. After that the achievement must become true within 600 frames, and UnlockedCharacter[0] must be LonginusChaos. Whether the card-to-alignment mapping and the unlock ordering really behave this way is worth a check against the stage and data manager code.